The shelf tests each define their own helper for setting up a day's shop and opening a category shelf. Shelves1Tests and Shelves2Tests have near-duplicate versions that have already drifted apart: one checks that the shop UI is hidden afterwards, the other does not and never allows the tutorial. Shop setup and shelf opening should behave the same for every scene test.

Today the base SceneTest only provides OpenShelf(category, wait). It taps the category button, and if the button does not take the tap it taps the aisle's LeftBtn, asserting the scroll happens at most 6 times. Each test class wraps it in a private Open. Shelves1Tests also has a Shop(day, tutorial) that saves GameDate and IsToturial, rebuilds the scene and taps StartBtn. Its Open then asserts that Canvas/GameUI is no longer shown. Shelves2Tests repeats the save/build/start steps inline, hard-codes IsToturial to 1, and skips that assertion.

I'll move Shop and Open into SceneTest as protected helpers. Open will always wait one second and assert GameUI is hidden, and it replaces OpenShelf. Both callers passed a wait of 1, so that parameter goes. The two private copies go too. Shelves2Tests gains the GameUI assertion, so its shelf openings are now checked more strictly, and any other callers of OpenShelf still need a look.